The unit-test window freezes while a test runs. Pressing Start (OK) runs the whole test on the UI thread. The form cannot repaint or respond until the test finishes, and the console only updates because it forces a refresh after each line. Pressing Start again during a run is not prevented either. The test should run without blocking the window. The console should keep updating and the notify and yes/no prompts should still appear over the form. Start should be unavailable until the run ends, and any error the test throws should be reported the usual way rather than lost.

Today `OnOK` calls `WorkerRunTest()` directly, so the whole test runs on the UI thread. The helpers `_InvokeNotifyUser`, `_InvokePromptUser`, `_InvokeClearConsole` and `_InvokeUpdateConsole` touch `testConsole` and show dialogs directly. `_InvokeUpdateConsole` also calls `this.Refresh()` to force a repaint mid-test. The class already has `DoWork`, `OnRunWorkerCompleted` and `OnProgressChanged` handlers with the BackgroundWorker event signatures. They are empty and nothing is wired to them, so the plumbing for a background run was started and never finished.

The cause is plain: the work runs on the message-pump thread. The structure the code already suggests is a `BackgroundWorker`. I will add `backgroundWorker1` in the designer setup, wire `DoWork` and `RunWorkerCompleted`, and move the `WorkerRunTest()` call into `DoWork`. I prefer this to a raw `Thread` or `Task`. The handler names already match, and `RunWorkerCompleted` is raised back on the UI thread, which is where the button must be re-enabled. `OnProgressChanged` could carry console text, but the prompts need a synchronous answer (`m_userResponse`). So I will marshal each helper through `Invoke` with a `MethodInvoker` lambda, and leave progress reporting alone. Because `Invoke` blocks until the lambda runs, `m_userResponse` is set before the helper returns it. `this.Refresh()` is no longer needed once the UI thread is free.

On the UI side, `OnOK` returns at once if `backgroundWorker1.IsBusy`. Otherwise it disables `btnOK` and calls `RunWorkerAsync()`. `OnRunWorkerCompleted` re-enables `btnOK` and passes `e.Error` to `Program.ErrorHandler`. An exception thrown in `DoWork` only surfaces there, so without that check failures would vanish silently.

Several edge cases need a look. Any other place in the test routine that touches controls directly, besides these four helpers, would now run off the UI thread and must also go through `Invoke`. I should check `WorkerRunTest` and its callees. `OnCancel` is untouched. I need to check what it does if a run is in progress, because closing the form while the worker is still calling `Invoke` would probably throw. Any UI-thread code that waits synchronously on the worker would deadlock against these blocking `Invoke` calls. The prompts are still modal over the form, which is the behaviour I want.

A test should pin down several things. Pressing OK returns immediately and leaves `btnOK` disabled while the run is in progress. A second OK during the run does not start another run. When the run ends, `btnOK` is enabled again. Console text appended from the worker ends up in `testConsole.Text`. A yes/no prompt answered during the run returns that answer to the test logic. An exception thrown inside the test reaches `Program.ErrorHandler` rather than disappearing.